The case-service accessor is misspelled "InteralService" across the data layer, so every case lookup in this code reads like a typo. Please rename it to the correctly spelled "InternalService" everywhere it is used, so the code searches cleanly, reads as intended, and new call sites get it right.

In this file there are two loops over follow-up items. Each one calls InteralService.Case.GetCaseInternal with the item's CaseID, two nulls and three false flags, then copies CaseNumber onto the item. The accessor's name is misspelled, and the same misspelling shows up across the layer. Some calls pass different flags, such as the fifth flag being true for defendant data. Others use GetCaseEvents, GetCaseFees, CasePartiesInternal, GetCaseParty, or the shared _docketDocs map. The fix is a pure rename. Every argument, flag value and callback stays exactly as it is, so nothing behaves differently.

I'm renaming the accessor itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing. So the declaration and every reference have to change in the same step, including files I'm not editing by hand here, or the build will break. A search for the old spelling should come back empty afterward. The build succeeding is the real test, and existing tests around the case lookups should pass unchanged.